When a personnel record is opened, its date fields come up wrong. These include the ID card issue date, the social insurance start date, the contract date, the various start and appointment dates, the Party dates, the salary dates and the leaving date. The text put into these masked date boxes does not match what the user expects to read and edit in the application's date format. Saving the record again can then misread or corrupt those dates. Opening a record should show every date in the application's display format, so an unchanged record saves back with the same dates.

The record form loads each field of the soyeu entity into its control. The masked date boxes are mskNgaycapCMND, mskngaybdBHXH, msknhopdong, msknvbche, msknvcqhnay, msknvnganh, msknbnhiem, msknvaongach, msknvdang, mskncthuc, mskhtu, mskngtnluong and mskNgaynghiviec. Today all of them are filled through Common.obj2StringDB. The plain text boxes that hold numbers, such as txthsluong, txtbacluong, txthspccvu, numTNNN and txtLanbonhiem, use the same helper. Most of the combos go through Common.dB2String; cbomahttdung is set by index through Common.Obj2Int.

I think the cause is the name itself. obj2StringDB probably converts a value into the form a SQL statement expects, not the form a person reads. For a number that is harmless. For a DateTime it probably gives a database-style date string, and that does not fit the dd/MM/yyyy mask the form uses. The culture Program.Main sets is the one the new tests reproduce when they switch the thread to fr-FR. A masked box fed text in the wrong order or with extra parts shows garbage or a shifted date. When the form later parses the box back, it reads the wrong day and month or fails.

The fix is to send only the date values through Common.obj2String. That helper probably renders a value in the current culture, which is what the mask expects. I am choosing not to change obj2StringDB itself. Other code probably relies on it to build SQL text, and it is still correct for the numeric boxes on this form. Those numeric boxes stay as they are, because they are not masked dates. I also considered formatting each date inline with an explicit format string, but that would spread formatting rules across the form. Using the shared helper keeps display formatting in one place, next to however the save path parses the boxes back.

Edge cases need a look. The nullable dates, such as an empty leaving date or a missing contract date, must still produce an empty string and not "01/01/0001" or an exception. I need to confirm that obj2String handles null and DBNull the way obj2StringDB did. Nhopdong sits in an else branch after a check, and only that branch changes. Times of day stored with the date must not leak into a box whose mask has no room for them.

The save path should be read alongside this. Whatever turns the masked text back into a DateTime must parse the same culture format that obj2String now produces. Otherwise loading and saving still disagree. The same record screen is also being adjusted elsewhere so that deleting a record removes its image, and the photo survives the tree reselect after an insert. Those changes are separate from the date formatting and need nothing from it.

A test should open a real record on the test database under the dd/MM/yyyy culture, through the form's own handlers. It should use a date whose day is 13 or higher, so swapped day and month cannot pass by accident. It should check that each masked box shows exactly that date, and that a record with null dates shows empty boxes. Finally it should save without edits and confirm the stored dates are unchanged. That round trip is the behaviour users actually depend on.